The message dialog view model still depends on an older view-model base class, its own localization helper and the old application-host error logger. Other view models, such as the updater and upgrader ones, are moving to a single shared property-change base, one string-resource source and one logger. The message dialog should follow the same conventions. Its behaviour must not change: button captions still come from the same resource IDs, bindings still get the same property-change notifications, and failures are still logged with the same context strings. This matters so the older infrastructure can eventually be retired.

Today MessageDialogViewModel derives from ViewModelBase2. Every property setter stores its backing field and calls RaisePropertyChanged with the property name as a string literal. The constructor fills Ok, Cancel, No and Yes from Localizer.GetString using IDS_OK, IDS_CANCEL, IDS_NO and IDS_YES. Every catch block, in the constructor, SetDialogType and the Yes/No/Cancel/Ok click handlers, reports through AppHost.ErrorLogger.LogErrorMessage with a "MessageDialogViewModel|Method|" prefix.

This is a problem because the project is converging on one set of plumbing. UpdaterViewModel, UpdaterViewModel2 and UpgraderViewModel are being moved onto TotalSecurityEngine.Data.PropertyChanges. Their captions come from StringResources.GetString, and their logging goes through RegionCatalog.Logger.LogError. If the message dialog stays on ViewModelBase2, Localizer and AppHost.ErrorLogger, those older pieces keep a live caller and cannot be removed. The dialog would also be the one place behaving differently if, say, the logger's format changes.

My approach is a mechanical substitution within the file. I switch the base class to TotalSecurityEngine.Data.PropertyChanges and replace each RaisePropertyChanged call with OnPropertyChanged, keeping the same string argument. I swap Localizer.GetString for StringResources.GetString with the same resource IDs. Each LogErrorMessage call becomes RegionCatalog.Logger.LogError with the identical context string, so existing log searches still match.

I could use nameof or a caller-member-name overload instead of the string literals. I'll keep the literals for now. The notification for the dialog type is named "oMessageDialogType", and I'd rather not risk changing what any XAML binding listens to in a change that is meant to be behaviour-neutral. I also leave the sealed modifier, the property set and the method bodies alone.

A few things need care. The constructor comment says that if one lookup throws, the error is logged and the captions after it stay null. That still holds with the new string source, since the assignments remain in the same order inside one try block. I need to confirm that OnPropertyChanged on the new base is accessible from a derived sealed class and takes a plain string. I also need to confirm that StringResources and RegionCatalog resolve from the TotalSecurity.Views namespace, since this file has no new using directive. If the new base raises events differently, for example marshalling to the dispatcher or skipping unchanged values, the dialog would behave differently. That is worth checking against how ViewModelBase2 behaves. Other view models and any remaining callers of ViewModelBase2, Localizer and AppHost.ErrorLogger still need converting before those can be deleted.

A test should pin down the following. Constructing the view model yields Ok, Cancel, No and Yes equal to what StringResources returns for the four IDs. Setting each property, including oMessageDialogType, raises PropertyChanged with exactly the same name as before. When SetDialogType or a click handler throws internally, the error reaches RegionCatalog.Logger with the unchanged "MessageDialogViewModel|...|" prefix and is not rethrown.